After the icon pack export form has been opened and closed, the main window's icon surface stops working. Its icon service is gone, so adding icons or resetting the surface no longer does anything. Closing a secondary window must never take away services that belong to another window. Each window's services should stay with that window. Once a window is closed, lookups and new registrations should fall back to the windows that are still open, without that window's teardown reaching into their services.

Right now `Select` stores the prior `Current` as `previous`. `Dispose` removes the context's own services and, if it is still current, hands `Current` back to `previous`. All three `Services` calls act on whatever `Current` is at the moment of the call. The trouble is ordering. The export form's context is disposed first, which makes the main window's context current again. After that, the export form's controls are torn down and call `UnregisterService` for types such as the icon service. Those calls land on the main window's context and dispose its service of the same type.

I want disposal to leave `Current` where it is and only mark the context as disposed. `UnregisterService` keeps going to `Current`, so late teardown reaches the dead context, whose dictionary is already empty. I still need to check that `Remove` on a missing type is a no-op. `RegisterService` and `GetService` switch to a `Live` lookup that walks the `previous` chain past disposed contexts. From the main window's side, resolution therefore still falls back to it. `Select` should record `Live` rather than `Current` as `previous`, so chains don't grow through dead links. Walking the chain also covers the case where several contexts are disposed in a row. An alternative would be to track which owner registered each service and check it on unregister. That would touch every caller, whereas this approach only touches `Services` and the context.

The test should reproduce the real sequence. It opens the main form, then shows and disposes an `IconPackExportForm`. It then checks that the main frame's surface can still add an icon through `IconService` and reset it back to empty.